In WriteTiles, the string that builds the answer-sheet HTML has a name that suggests it holds the problems, not the answers. Anyone reading the method has to trace it to the end to see that it is the separate answer page added after the page break. I want it renamed so its purpose is plain wherever it appears. Generated worksheets and answer sheets must come out exactly as they do now.

WriteTiles builds two HTML strings in parallel. htmlPage collects each tile's problem markup. When generateAnswers is set, a second string starts with the "Math Drills: Answer Sheet" heading and a table opening. It gets a cell from getHtmlProblemWithAnswer for every tile and the same row breaks as htmlPage. It is closed with the table and center tags and then placed after a paragraph styled with page-break-before. That second string is called probSection, but it never holds the bare problems; htmlProblem and htmlPage do that. The name invites confusion with those two, and that matters when someone changes the row-break logic and has to keep both strings in step.

The fix is a pure rename to answerSection. It touches the declaration, the heading setup, the per-tile append, the row-close append, the closing tags and the final body.innerHTML assignment. I am not restructuring the method, for example by folding the duplicated row-break handling into a helper, because the goal here is readability of the name with no change in behaviour. The variable is local to WriteTiles, so nothing outside the method refers to it. Every use has to be renamed together, or the method will not compile.

Behaviour should stay identical. The string still starts empty, and it is still only filled when generateAnswers is true. When generateAnswers is false, the else branch still assigns htmlPage alone. The check is that the output HTML for a given seed, problem count and tilesPerRow is byte-for-byte the same before and after, with answers on and off.